When the user cancels the point pick in the distance command ("Calcolo distanza"), the command still prints "Distanza: 0" as though a real zero distance had been measured. A cancelled pick should end the command quietly, with no distance reported, the way the other picks end.

The distance command gets point1 from getPoint and passes it straight to getDist. getDist returns 0 when the point is null, and also when getUserDist throws. That 0 is divided by cUnitsConvert and printed as "Distanza: 0". So a cancel and a genuine zero-length measurement look the same to the user. The doc comment on getDist even says a cancelled pick reads as distance 0, which is the behaviour I want to get rid of.

I'll check for a null point1 in the command itself, right after getPoint. When it is null, I clear the prompt and return. I won't change getDist. It still returns 0 for null and for a throw, so any other callers keep the same result. The only change there is dropping the remark about cancelled picks from its comment. A throw from getUserDist on the second pick still shows 0. That stays as it is here.

A test should cover two cases. Cancelling the first pick prints no "Distanza" line and leaves the prompt empty. A real pick still prints the converted value, for example 2500 with cUnitsConvert 1000 shows "2.5".